The login page takes its post-login destination straight from the "Ziel" query parameter, so a link can send users on to any outside site after they sign in. Only addresses inside this web application should be honoured; anything else should fall back to the normal destination.

On page load, any non-null Request.QueryString["Ziel"] goes into mZielUrl unchanged, and that value probably drives the redirect after a successful login. The fix is to accept the value only when it is a relative address. I keep the existing default of mZielUrl when the check fails, though I still need to look at what that default is. Only the decision uses the cleaned-up string; mZielUrl still gets the raw query value.

Calling Uri.TryCreate with UriKind.Relative alone is not enough. Browsers read "//host" and backslash forms as pointing at another host, and they ignore tabs and line breaks. So I first trim the value and strip tab, CR and LF. Then I reject anything that is empty or starts with "//", "/\" or "\". Only after that do I require a relative parse. Tests should cover plain relative pages and rooted paths with query strings, which must pass. They should also cover absolute http URLs, protocol-relative and backslash forms, and those same forms with leading whitespace or embedded tabs or newlines, which must be rejected.